The game scene's sound setup does not give every effect a reachable place. Looking up an effect by the path Sounds/Sfx/<name> ("Play", "Coin", "StyleUnlock" and so on) should find its AudioSource, so that race and screen tests can check which effect played.

The scene builder creates a "Sounds" object and then loops over the nine effect names. For each name it calls Child(sounds, "Sfx") again before adding the named child with an AudioSource. If GameScene.Child always creates a new child, which is probably the case since tests use it to build fresh objects, each pass makes another "Sfx" under Sounds. That leaves nine sibling Sfx objects with one effect each. A path lookup such as transform.Find("Sfx/Play") or GameObject.Find("Sounds/Sfx/Play") stops at the first Sfx, which only holds BikeCrash, so it finds nothing for the other effects.

The fix is to create the Sfx container once, before the loop, and hang every effect under it. The other option is to make Child find an existing child or create one, but that would change a helper that other code relies on to always create, so I'm keeping the fix local to this loop. The Sounds root still exists as Sfx's parent. A test should resolve Sounds/Sfx/<name> for every effect, Play in particular, and assert that there is exactly one Sfx holding all nine.